Log calls across the development-plan and employee forms pass bare numbers such as 0 and 2 as the severity. A reader cannot tell from the call what level is meant, and a wrong digit is easy to miss. Every call should state its level by name, for example debug or error, so the intent is clear. What gets logged should not change.

In this form, neoUltraGrid3_clickCellButtonEvent writes its entry trace with level 0. The catch around the UpdateProfile handling writes the exception with level 2 before showing the error message. The other development-plan forms and EmployeeForm use the same magic numbers. Entry traces and "insert/delete succeeded" messages get 0, and failures in catch blocks or before a thrown exception get 2. So 0 means debug and 2 means error, and I'll use the named members integradbaccess.util.Log.DEBUG and Log.ERROR. I'm assuming those constants equal 0 and 2. I need to confirm that in the Log class, because if they differ the filtering would change quietly.

I'm keeping the fully qualified integradbaccess.util.Log form here to match how the file already calls Log. I won't add a using directive. This is purely a readability change: the message text and the surrounding control flow, including the err flag and NeoMessage.ShowError, stay the same. No behavioural test really applies. At most, a check that Log.DEBUG == 0 and Log.ERROR == 2 would pin down that the levels didn't shift. I should also search the remaining forms for other numeric Log.Write levels so the convention ends up consistent.